Pressing Continue on the end screen plays the ending clip, but nothing follows. The screen never fades and the game never moves on, because the afterlife is not a real level in the example game. It should be. The ending clip should fade out on its own and then load the afterlife, where the player wakes up lying down and can move a few seconds later. Progress should be saved as reaching that level.

Right now the end sequence test covers up the gap. It appends an "Afterlife" LevelInfo to the settings, registers an "afterlife" scene built from BuildLevel2, and calls sequence.StartFade and sequence.ToAfterlife by hand. So the test passes even though the real ending clip has no events and the game has no afterlife level. Once the example settings list the afterlife, the scene is registered, and the "ending" clip carries its own events for StartFade and ToAfterlife, the test should just let time run. Just before the clip's end (2.9 s in), I expect the scene to still be "end" and the fade alpha to be above 0.9. The afterlife should then load with a PlayerController within another second, and levelReached should be 3. The player should start blocked by the wake-up and become free within 6 seconds. The manual setup goes, and so does the SceneManager using directive.

JumpToLevel changes as well: a jump from the menus now sets currentLevel to the index of the level being loaded, or 0 for a scene outside the list. That probably touches how checkpoint rows are kept per level. So the checkpoint test should first load level2 and die there, which pads level 1's row for level 2's single checkpoint, and then check that level 1's checkpoints are still saved and respawned at. The exact row layout still needs a look in the save code.